The command-line runner ignores a bad `language=` argument and a bad key name in the `key` command. The run carries on as if nothing happened, and a typo looks the same as a working input. The runner should print a clear message that names the unknown language or key, so mistakes show up at once.

At present `Program` passes the `language=` value straight to `EngineHost.SetLanguage` and throws away the result. The `key` command calls `EngineHost.SetKey(words[1], words[2] == "down")` and prints nothing. The `tap` and `send` commands already check a boolean from the host and report failure, so those two are the odd ones out. The change makes `SetLanguage` and `SetKey` return whether they recognised the name, and the runner prints "unknown language: …" or "unknown key: …" with the offending text when they did not. That requires changing the host's signatures so both return bool, and I still need to check the host's implementation and any other callers. I print a message rather than throw, because that keeps the runner's existing style for `tap`.

Key names matter here. A test that drove movement with "A" now uses "LeftArrow", which probably means the host's set of known key names is being tightened. A test should pin down that an unknown key is rejected while a known one such as "LeftArrow" still moves the player as before.